The test helpers for building scenes are scattered across several static classes. A generic object builder lives on Scene, button and finish-level helpers live on Buttons, and frog-level helpers live on Frog. Some of these overlap with what Scenes already builds for the real scene fixtures. The level-select tests, the menu tests and the jump tests each reach into a different mix of these classes. Many also re-create the same camera or look up the player prefs by tag in place. I want one home for each kind of builder so that tests read consistently and the helpers stop drifting apart.

The level-select tests build their scenes with `Scene.Object` for plain named or tagged objects. They use `Buttons.Select` for the success-layer buttons and `Buttons.Finish` to mark a level finished with a star count. They reach the PlayerPrefsScript with `GameObject.FindGameObjectWithTag("PlayerPrefs").GetComponent<PlayerPrefsScript>()`. The `Story` helper makes its intro camera with `Scene.MainCamera()` and then sets `orthographicSize = 1f` by hand. The menu tests follow the same mix, plus a local `MenuCamera()`. The jump tests go through `Frog.Level`, `Frog.Velocity` and `Frog.Level1`. Each of these wrappers partly duplicates what Scenes already builds for the shared fixtures.

The consolidation I'm going with works like this. Scenes owns the raw object builders: `Object`, `Button`, `CameraObject`, `JumpButton` and `SeasonTitle`. Scene keeps the test-flow helpers, namely `Reset`, `Build`, `Level`, `Box`, `Prefs`, `Finish` and `Velocity`. `Scene.Object` goes away, and a new `Scene.Level` replaces `Frog.Level`. It builds the kept managers unless told not to, registers `Scenes.Season1[0]` with a build that runs an optional callback with the GUI camera and the LevelAttributes, loads the level, steps the frames and returns the body. I could have left thin forwarding wrappers on Scene and Buttons. That keeps two names for the same thing, though, which is exactly the drift I want to end, so every call site moves instead.

In this file the changes are mostly mechanical. Every `Scene.Object(...)` becomes `Scenes.Object(...)` with the same arguments. The parameter order stays name, tag, parent, position, because the menu test passes a parent the same way. `Buttons.Finish(level, stars)` becomes `Scene.Finish(Scene.Prefs(), level, stars, 100)`. That makes the prefs object explicit and adds a fourth value, which is probably a score or percentage. I pass 100 as the finishing value and should check what that parameter means in `Scene.Finish`. The tag lookup for PlayerPrefs becomes `Scene.Prefs()`. `Buttons.Select(name, type, position)` maps onto `Scenes.Button(name, null, position, type, null)`, with the tag and target scene left null. The old helper used the button type as the name, so the name stays `types[i]`.

The camera in `Story` is the subtle part. `Scene.MainCamera()` documents an orthographic camera at (x, y, -10), and the test then forced the size to 1. I'm switching to `Scenes.CameraObject("Main Camera", "MainCamera", Vector3.zero)`, the same call the menu tests now use, and dropping the explicit `orthographicSize` line. That only works if CameraObject yields a camera the intro script's zoom and waypoint checks agree with, i.e. the same size, projection and a z that keeps the picture at (0.4, 0, 0) in view. I need to confirm CameraObject's defaults before trusting that. The other tests in this file still call `Scene.MainCamera(...)` directly, including the loading-bar build with `(3f, 0f)`, so that helper must stay on Scene.

Other files have to move together with this one. In MenuTests, the local `MenuCamera` is replaced and `Buttons.Set` and `Buttons.Mark` calls are swapped for `Scenes.Set` and a local `Mark`. JumpTests switches to `Scene.Level`, `Scene.Velocity`, `Scenes.Season1[0]` and `Scenes.JumpButton`, with `normalJumps: 1` passed in place of the old positional argument. Frog keeps `Marker` and `Drag`. Any remaining users of `Buttons` or `Scene.Object` need to be found, or the build breaks.

No behaviour should change. The existing level-select assertions are the check: the unlocked Level_01/Level_02 layout after finishing level 1, the success-layer button loads, the loading bar progress and the season intro camera path all have to pass unchanged. If the intro story test moves differently, that points straight at the camera defaults.